When a load-all-settings request to the transducer times out and is retried, the retried packet goes out with the wrong message id in its header. It carries the inner setting id instead of the id that was first sent. So the retry is not the same request, and loading all settings after a lost packet does not recover. A retry should resend exactly the header id that the first attempt used.

Today the DataPacket constructor stores msgType only in MsgType, which has a public setter. For a load-all-settings request, MsgType is probably overwritten afterwards with the inner id so that the reply can be matched. The timeout path rebuilds the head of packetSendList by calling createPacket with p.MsgType and p.UnPackedData. It uses a fixed 1000 ms timeout and addToList false, so the new packet replaces the head in place. Because of this, the resend header takes whatever MsgType now holds rather than the id that was written on the wire.

I could stop overwriting MsgType, but the reply matching probably depends on it, and that change would spread. Instead I'll record the header id once in the constructor as SentMsgType, with a private setter so nothing can change it, and have the resend use it. Ordinary packets are unaffected, since both values are the same for them. The rebuilt packet sets both MsgType and SentMsgType to the header id. Attempts are copied, and repeated retries keep sending the same id. I still need to check whether the code that sets the inner id on the first packet must also set it on the rebuilt one. A test should let a load-all request time out and then check three things: the resent header id equals the original, the payload is unchanged, and Attempts carries over.